Jobs that read from or write to a customer's own storage account cannot be exercised against the local storage emulator. Those external accounts are always addressed at the public Azure blob host, and when blobs are listed the returned file locations are taken from the URI path. On the emulator that path starts with the account name, so the locations come out wrong. I want an optional `ExternalBlobEndpoint` setting that points external accounts at another blob endpoint, such as the emulator. Listed locations should be correct on any endpoint. That lets the infrastructure tests run locally.

Today the constructor that takes a credentials name and secret builds a connection string holding only the protocol, the account name and the key. The storage client therefore derives the public Azure blob endpoint for that account, and nothing in configuration can redirect it. The listing code has three paths: the segmented async call, the Begin/End fallback, and the non-flat `ListBlobs` fallback. All three turn each `IListBlobItem` into a `BlobFileLocation` by URL-decoding `item.Uri.AbsolutePath`. On Azure that path is "/container/blob". On the emulator the account sits in the path as its first segment, so every location carries an extra leading segment and no longer maps to container plus blob.

For the endpoint, I read an optional `ExternalBlobEndpoint` setting through `CloudConfigurationManager`, which means the file needs a using for `Microsoft.Azure`. If the setting is present, I append a `BlobEndpoint` to the connection string. The value is a format string in which {0} is the account name, so one setting serves any external account. The base string already ends with a semicolon, so the extra pair appends cleanly. When the setting is empty the string stays exactly as it is now, and production behaviour is unchanged.

For listing, I could strip a known account prefix from the path, but that means guessing the endpoint style. It is cleaner to build the location from what the SDK already knows: `item.Container.Name` plus the blob's `Name`, or plus the `Prefix` when the item is a `CloudBlobDirectory`. The non-flat fallback can return directory entries, so that case matters. `Name` is already unescaped, so the `WebUtility.UrlDecode` step goes away. That step could also have mangled names containing a literal '+'. I put this in one helper and use it in all three branches so they cannot drift apart. One edge needs a check: the old path began with a slash, while the new string does not. I still need to look at how `BlobFileLocation` parses its input and confirm it accepts "container/blob" the same way. The cast assumes every list item is either a `CloudBlob` or a `CloudBlobDirectory`, which is probably true for this SDK.

Separately, `StartCopyFromBlobAsync` becomes `StartCopyAsync`. This is probably a rename in the newer storage library the project is moving to. The polling loop on `CopyState` stays as it is. Callers elsewhere that use the old name, or the old queuer signatures now taking a `ProcessingToken`, need to be updated alongside this.

A test should run against the emulator with `ExternalBlobEndpoint` set. It should upload blobs into an external-style account, including a name with spaces or a plus sign, then list them. It should check that each location is exactly the container followed by the blob name, with no account segment and no decoding damage. It should also check that a copy between two blobs completes. A further case should confirm that directory prefixes are returned when the non-flat fallback is used.